The window-open helper now takes its window argument by reference, so this engineering tool view needs to be brought in line with it. Finding an open IP tool window must still work, both for closing a scan from the head view and for reading that window's live scan list.

Right now this view calls Utilities.IsWindowOpen<System.Windows.Window> with FixStrings.IpToolString and an out argument in two places. The first is the closing handler, which stores the result in isOpened and the window in iViewc. The second is the device lookup, which ignores the return value and only checks whether iView is non-null. That check decides between the open IP tool window's live scan list and the view's own scannedIpToolDevices. The helper probably now takes the window by ref, as part of the wider Utilities clean-up that also turns SetWindowSizeProperties into a plain static call. So both call sites need `ref` in place of `out`.

With ref, C# requires each variable to be definitely assigned before the call. Both locals already start as null, so the keyword swap is enough. With out, the helper had to assign the variable. With ref it may leave it alone when no window is found. Because both locals start as null, the iView != null check still means "not open". If the initialisers are ever dropped, the code no longer compiles. Other callers of IsWindowOpen still need a look for the same change. A test should cover two cases. With the IP tool window open, the live list is used and isOpened is true. With it closed, the view falls back to scannedIpToolDevices.